The serial/TCP layer carries a receive path that the terminal never uses. UniPort raises DataReceived from background reader threads, and CustomTransmit's Listen mode answers each piece of received data with a frame. It should become write-only: a port only writes, and a custom transmit always sends on its Frequency timer. Listen stays as a property only so the designer files still load. The tests must follow this. They should check multi-copy printing against a plain TCP printer, and get the print commands the way the terminal does, not by registering them directly.

At the moment, opening a UniPort in TCP client mode starts a Receive thread. Server mode does the same for every client it accepts, and serial mode hooks SerialPort.DataReceived. All of these feed BaseTransmit.OnDataReceived, which CustomTransmit overrides to call Send when Listen is set. With Listen set, CustomTransmit.Open also skips its Run thread. Once that path is gone, PrintWritesEachCopyAndListenAnswersData tests something that no longer exists. It opens a server-mode CustomTransmit with Listen, writes a byte, and expects "ready\n" back before checking the printed copies. After the change, a CustomTransmit would push frames on its timer whether Listen is set or not, so it is the wrong thing to print through.

I want that test to check only what remains, so it becomes PrintWritesEachCopy. A TcpListener on loopback port 0 plays the printer, and I read its real port from LocalEndpoint so there is no race over a free port. A plain BaseTransmit in Tcp mode connects to it. I accept the client after Open, print three copies of "{VAR(\"N\")};" with N = 7, and read exactly six characters. The result must be "7;7;7;", meaning each copy is written once, in order, with nothing between them. The listener is stopped in a finally block so a failed assertion does not leave it bound. This needs System.Net for IPAddress and IPEndPoint.

The second part is how the print functions get registered. The test class constructor currently calls BaseTransmit.RegisterExtension with a new ScalePrintFunctions. That hides whether the real path works, which is a ScaleControl built in terminal mode registering GROSS, NET, TARE and INPUT itself. I add a small helper that builds a ScaleControl with AutoChangeLight off inside a Terminal.Mode() scope. The server test uses it for "scaleTx". PrintCommandsFollowTheirRules first creates and disposes one, so the commands are registered before the resolver needs them. I should still check that the ScaleControl constructor really registers these commands under Terminal.Mode(), and that registering more than once across tests is harmless.

Separately, GradientPanel stops painting its border and shadow and fills the whole client rectangle. The designer files leave those properties at no border and no shadow, so they remain only as properties. None of this touches the tests here, but the test project should still build once DataReceived and OnDataReceived are gone.